The last level of every group never has its stored best score loaded at startup. After a restart, that level shows a best of zero and loses its record. Also, the player's last played level and group are not restored when the app starts. Both should persist across restarts.

The profile's load loop walks each group and reads the highest-score keys with `for (int j = 1; j < max; j++)`. `max` comes from `LevelManager.Instance.getNumberLevels(i)`, so the last level of each group is never read. The comment says unloaded keys give 0 and `updateScore` adds them on first play. The effect is that the final level's saved best is ignored until it is played again, and a worse new score could probably overwrite it. The fix is to make the bound inclusive. I would rather do that than special-case the last key, and the misleading comment goes with it.

Alongside, I restore `m_lastLevelPlayed` and `m_lastGroupPlayed` from PlayerPrefs in the same init path, defaulting to 1 on a fresh install. The keys need entries in `Constants`, and the save side should use the same keys. That still needs a look. A test should store a score for the last level of a group, reload the profile, and check that the stored value comes back. It should also check that the saved last level and group are restored, and that both default to 1.